Two comments in the connection manager that sit above the edit-permission checks say that any result "other than Allow" shows the denial. The code actually compares against Ok, and there is no Allow value. The comments should name the real value, so nobody is misled when reading or changing these checks.

The edit-permission checks before the group dialog and before the move both call SecurityManager.CanEditBySecurityGroupDetails on CurrentConnectionWithGroup. They stop unless saveResult.Result equals CanSaveResult.ResultValue.Ok. The comments above them say "other than Allow", which is not the name the comparison uses. Someone reading the comment could go looking for an Allow member, or could think Allow is a separate, looser outcome from Ok. The second comment also points back to the first ("Same permission check as the group shortcut"), so both have to say the same thing.

The fix is only to the comments: I replace "Allow" with "Ok" in both places and leave the condition and the rest of the wording alone. I am not changing the logic to fit the comment, because the code is the source of truth and Ok is what the checks compare against. Nothing changes at runtime, so no test is needed. I may still search the project for other comments that say Allow about this result.